Role changes under maker-checker approval misbehave in three ways. Approving or updating a user's roles touches that user's role rows in every landscape, not only the one being worked on. When an Admin1 edits a role that is still pending, the old pending row is turned into an approved row, so the edit bypasses the checker. When an Admin1 removes a role that no longer exists, the change still goes ahead instead of being skipped. Role handling should stay within the given landscape, keep exactly one pending copy per edited role, and ignore removals of roles that are already gone.

Right now every query in the role approval and update code filters `base_sys_user_role` on `user_id` alone, together with `approval`, `is_deleted` or `role_id`. The first approval block, the `isAdmin2` block, the per-item lookups for deleted roles and the lookups for kept roles all do this. A user who has roles in more than one landscape therefore has pending deletions and promotions from other landscapes carried out whenever one landscape is processed. The lookup of the approved row a pending one supersedes can also pick a row from another landscape. The user-level approval code has the same gap for `base_sys_user`, and it is being closed there by adding `landscape == landscape`. I want role handling to match it.

The fix I'll apply is the same for each query: add `landscape == landscape` as the first condition. That covers the deletion pass, the promotion query (`dd2` and `dd`), the `oldItem` lookup inside both loops, and the `query` lookups in both the deleted-roles and kept-roles branches. The new rows already get `newRole.landscape = landscape`, so the reads become consistent with what gets written. I could apply the filter only in the approval passes. But the update lookups by `originalRoleID` and `originalApproval` have the same weakness, and fixing only some of them would leave the two halves of the flow out of step.

The second problem is in the Admin1 edit path for kept roles. The code keeps the row it found, sets `role.approval = "0"` on it, and adds a pending copy holding the edits. If the row found is the approved one, that assignment changes nothing. But the `UniQKey` can point at a pending row, with approval "1". In that case the assignment promotes the earlier pending edit to approved with no checker involved, and a second pending copy appears next to it. So I'll remove the assignment. When the found row has approval "1", I'll delete it so the new copy replaces it. An approved row is left alone, and the approval pass later supersedes it as before.

The third problem is in the deleted-roles branch. When nothing matches, `role` stays a fresh empty entity with a null `role_id`. The existing comment says the superadmin check relies on that null to skip its delete. The Admin1 branch had no such guard, so it cloned the empty entity and queued a pending "deletion" for a role that is not there. I'll guard Admin1 with `!String.IsNullOrEmpty(role.role_id)` and reword the comment so it covers both checks. Empty as well as null is the safer test, because the role id comes from a split key.

Other areas need to change alongside this. The user-level approval query gets the landscape filter, which is already under way. A follow-up pass through any remaining `base_sys_user_role` queries in this area that still lack a landscape filter would be worthwhile; I'm not sure there are none.

A test should pin down the Admin1 sequence. A superadmin creates a user with R1. Admin1 edits R1, which leaves the approved row plus one pending copy. Admin1 then edits that pending copy through its "R1#1" key and, in the same call, removes a role R9 the user never had. Afterwards there should be exactly one approved R1 with its original dates and one pending R1 carrying the latest dates. There should be no R9 or null-role pending deletion, and nothing else should have been promoted. A second test with the same user in two landscapes would confirm that approving in one leaves the other's rows untouched.